The FTP directory listing handler stores the detailed listing in a one-letter variable, `l`, which is easy to confuse with the digit 1 and says nothing about its contents. Rename it to a descriptive name so the success check and the split into directories and files read clearly. Behaviour must stay exactly the same.

Right now the handler creates an FtpClient, calls directoryListDetailed(req.directory), and keeps the result in `l`. That variable feeds three places: the check that isLastOperationOk is true and the result is not null, the foreach that sorts items into direcList or fileList by beDir, and res.rawData = l.ToArray(). In many fonts `l` is hard to tell apart from 1 or I, so every one of those reads is harder than it should be. I'm renaming it to `list`. That name is short and says what the value is. It does not clash with direcList or fileList, and it is not a keyword.

This is a pure rename. Each use gets the new name and nothing else changes. The null and empty-listing behaviour stays the same, so an empty listing still succeeds with empty arrays. The same kind of tidy-up of vague local names, such as `ot`, `res2`, `apBab` and `tmp`, is happening in the other command files. No test should change. The existing listing tests should still pass as they are, and that is the check that the rename compiled cleanly and altered nothing.